The full-screen Facebook native ad code gives the "bg" transform a local variable named `qc`, which is unclear, and the `NativeFailed` callbacks name their error-message parameter `s`. Anyone reading or debugging the ad popups has to work out what these names mean. Give them names that describe what they hold. Behaviour must stay exactly the same.

In `ADFbNativeFull`, setup looks up `transform.Find("bg")` and stores it in `qc`. It then uses `qc` for a lot: it finds `bg1` to get `bg_FbNative`, slides the panel up from -800 to its original local Y with a 0.6s OutBack tween, and finds `btn_frash`, `btn_close_small` and `btn_close`. The name `qc` says nothing about what the transform is. The object is already called "bg", so `bg` is the clear choice. I checked that it does not clash with the field `bg_FbNative`. `NativeFailed(NativeType, string s)` takes the failure message as `s`, so I'll call it `error`. `AdControllerNative` has a private `NativeFailed` with the same signature, and I'll rename its parameter too so the two handlers match.

This is purely a rename. The lookup paths, the tween values and the order of `SetActive` calls all stay as they are. Renaming a parameter does not change the delegate signature, so wherever these handlers are subscribed still compiles, though that is probably worth a quick build to confirm. I'll leave the misspelled `btn_frash` alone because it matches a child object name in the scene. No new test is needed beyond checking that the popup still animates in and shows its close buttons when loading fails.